The enemy pooling script uses a throwaway one-letter variable named `a` all over the place. Every fill loop in the pool setup uses it for the freshly instantiated `IPoolable`. Every "spawn additional" fallback in the getters stores a new instance in `a` only to return it on the next line. The name says nothing about what the value is, and the pattern repeats for every enemy and feedback type, so the file is harder to read and review than it needs to be. I'd like these spots cleaned up for readability, with no change to how the pools fill, how many instances are created, or what the getters return.

The setup routine tops up each pool by looping from the pool's current `Count` up to its configured target. That covers the single-click, ring, multi-click, pushback multi-click, swipe and swap enemies, plus the swipe, tap, swipe-enemy-death and tap-enemy-death feedbacks. Each iteration instantiates the prefab, grabs its `IPoolable` component into a local named `a`, and passes it to `AddToList` with the matching pool. The four feedback loops also call `a.gameObject.SetActive(false)` first, because, as the existing comment says, their `OnEnable` starts the timed recycle, while enemies stay active.

The getters each have an else branch for an empty pool. It logs through `CustomLogger.Log`, assigns `Instantiate(...)` to a `GameObject a`, and returns it. The swipe feedback branch passes `startPos` and `Quaternion.identity` to `Instantiate`.

Nothing is functionally broken. The trouble is `a`: inside the fill loops it is the only handle on the object being pooled and gets used two or three times, so a descriptive name pays off there. I'll rename it to `pooledObject` in all ten loops. That name fits both the enemy and the feedback loops, since every value is an `IPoolable` headed into a pool. I considered per-type names like `ringEnemy` or `tapFeedback`. They would be more specific, but they would make the ten loops diverge cosmetically when they are deliberately uniform. They would also make a later refactor into a shared helper slightly noisier. One consistent name keeps the loops easy to compare side by side.

In the getter fallbacks the local is used exactly once, immediately, so renaming it would still leave a pointless temporary. There I'll return the `Instantiate` result directly and drop the variable. Types are unchanged: `Instantiate` on a `GameObject` prefab returns a `GameObject`, which is what each method already returned. The swipe feedback fallback must keep its `startPos` and `Quaternion.identity` arguments, so the existing comment about placing the fresh instance at `startPos` stays true. The ring enemy fallback keeps its comment about skipping `ReadyPooledGameObject` and `PoolingSetup`. That behaviour doesn't change either, since the fresh instance still bypasses that path. The log calls stay exactly as they are, including the existing "additonnal" spelling. Fixing that typo is a separate concern, and someone may be searching logs for the current text.

Edge cases are minimal because this is a rename and an inline. I need to check that no other local called `pooledObject` already exists in the setup method's scope. A collision would fail to compile, but each declaration lives inside its own loop body, so separate loops don't clash. I also need to make sure every `a.` usage inside a loop gets renamed, including the `SetActive(false)` calls in the four feedback loops. Otherwise the compiler will flag the leftover reference, which at least makes a miss loud rather than silent. Nothing outside this file should reference these locals, so no other files need to change.

For verification, existing play-mode checks, if any, should still pass unchanged. The behaviour worth pinning down is that, after setup, each pool's count equals its configured target. The feedback instances in those pools must be inactive and the enemy instances active. Calling each getter on an empty pool must still return a new, non-null instance of the right prefab, and the swipe feedback one must be positioned at the supplied `startPos`.